The ActiveSync emulator tests work out for themselves where the emulator stub keeps its per-machine state. They hardcode a folder named "EmuStub" under the temp directory and build each machine's folder by joining the VMID onto it. The layout is already owned by the emulator-side code, so this private copy can drift from it. The tests would then clear or read the wrong place and fail for reasons that have nothing to do with ActiveSync. The tests should take the state location from the code that owns it, so there is one definition to keep right.

Right now the test class keeps a static `s_state` set to "EmuStub" under `Path.GetTempPath()`. The constructor deletes that folder recursively if it exists, so each test starts clean. A private `EmulatorDir(vmid)` helper joins the VMID onto that root. The Pocket PC and Smartphone connect tests then read `process.log` from that folder and compare its lines to the commands they expect.

The trouble is that this path is a guess about another component's storage layout. The emulator stub code decides where it writes, and if that root or the per-VMID layout ever changes, these tests quietly look in the wrong place. I want the tests to get the location from the one place that defines it. As far as I can tell that is the emulator-management side, `EmulatorState`, which probably offers `Root` and `MachineDir(vmid)`. I still need to confirm those members exist and compute the same paths the stub actually writes to.

The code itself suggests another route: keep the local constant and fix it by hand whenever the stub changes. That keeps the duplication, which is the whole problem, so I'll drop both `s_state` and `EmulatorDir` entirely and not leave them as thin wrappers. The test file gains a `using EmuCM;` for the namespace. The clean-up in the constructor keeps the same shape, an existence check and then a recursive delete, just pointed at `EmulatorState.Root`.

Nothing in the assertions changes. The expected command sequences, the registry values such as `ConnectTypesAllowed` equal to 12 and `SerialPort` equal to "COM1", and the two VMIDs all stay as they are. The only difference is where the log is read from. What the tests should keep pinning down is that, after connecting, each emulator's `process.log` in its own machine folder holds exactly the expected commands in order, and that the state is wiped before every test.